The download progress bar redraws its percentage label on every progress update. Each redraw leaves behind GDI objects that are never released. Over a long download these handles pile up, which can slow the app or exhaust GDI resources. The label should keep working without leaking.

Right now, every progress update calls prgDownloadStatus.Refresh() and then draws the percent text straight onto a Graphics from prgDownloadStatus.CreateGraphics(). It also passes a freshly constructed Arial 8.25 Font. Neither the Graphics nor the Font is ever disposed. Both wrap native GDI handles, so each call leaks until the finalizer eventually runs. With frequent progress callbacks that means a steady pile-up of handles.

I'll wrap both in using blocks so they are released as soon as the text is drawn. The draw position and Brushes.Black stay the same. Brushes.Black is a shared system brush and must not be disposed. I could cache one Font as a field and dispose it with the form, but a scoped using keeps the fix local to this method and does not touch the form's lifetime handling. A check should confirm the label still renders and that the GDI handle count stays flat across many updates.